The lookup classes such as eMonsterPartyTable, eEquipTable and eStringDownloadTable are spread over many files, and several of those files declare their own shared `table` field. The code should compile with one shared record per class, and every accessor should behave as it does today.

Right now several partial declarations of eMonsterPartyTable each declare a public static `table` of type MASTER_ConstMonsterPartyTable_a. One of them is not even marked partial and sets the field to null. The same repetition shows up in eEquipTable, eStringDownloadTable, eResourceTable and eCharaNameTable. C# does not allow the same member to be declared in more than one part of a partial type. It also does not allow a non-partial declaration to be mixed with partial ones, so these classes cannot build as they stand.

Every getter reads through the name `table`, so giving each file its own field name would mean touching every accessor. I will delete the copies instead and mark the stray eMonsterPartyTable declaration partial. The single declaration that remains for each class probably lives in another file, and I still need to confirm that exactly one survives per class. Dropping the `= null` initializer is probably harmless, since a reference-type static field starts as null anyway, but that depends on what the kept declaration looks like. The doc comments on the deleted fields go with them.

A test should check that the project builds. It should also assign one record and confirm that accessors from different files of the same class read that same record.